The product search filters the item grid with a LIKE match on the typed text, but characters such as `%`, `*`, `[` or `]` act as wildcards or cause a filter error. Typing them can show wrong matches or fail outright. Users need these characters to match literally, in both multi-company and single-branch modes.

Right now the typed text `gbstr` goes into `DvAllPrds.RowFilter` with only single quotes doubled. That is enough to keep the string literal intact, but the DataView expression language also gives meaning to `*`, `%` and square brackets inside a LIKE pattern. A wildcard in the middle of the pattern, or an unbalanced `[`, probably makes the filter throw. A leading `%` or `*` silently widens the match. Doubling quotes does nothing about this, so the value needs LIKE-specific escaping first. The usual approach is to wrap each of `*`, `%`, `[` and `]` in brackets. After that the existing quote doubling still runs, since bracket escaping adds no quotes. The trailing `%` I append stays a real prefix wildcard.

I'll route both branches through one `EscapeLikeValue` helper: the `GlobalClass.ActiveMultiCompany` filter and the `brnid`-restricted one. That keeps both columns, `prdname` and `unqbarcd`, consistent. The helper still needs to exist in this class. Tests should check these inputs on both paths: "50%", "a*b", "[x", "x]" and "O'Brien". Each should match literally and never throw.